The logging-item parser reads badly. Its row field and scaling helper have cryptic names, the helper's locals are just as opaque, and it is full of casts that do nothing. The ident and timestamp constants carry a "_3" suffix that reads like a format-argument count but is not one, and the status placeholder constant is misspelled "Unkown". Anyone maintaining the binary record decoding has to decode the names first. I want clear, honest names throughout, and no change in behaviour: the same value names, units, types and placeholder text must come out as before.

Right now each record is decoded into a Measurement.MeasRow held in a field called _ylt. A helper called _YLT takes the raw value as an object plus name, unit, destination type and divider, and builds a MeasValue. It handles integer division for "int", floating division for "float", a true-only-on-1 check for booleans, and a raw pass-through otherwise. Inside it, the locals are yd, xd, yt, xt and bt. It also copies dstType into a variable idx only to switch on it. None of these names says what the thing is, and I can't tell what "ylt" is meant to mean. I'll call the field _values, the helper _ToMeasValue, and the locals rawInt, intDivider, rawFloat, floatDivider and isTrue, and switch on dstType directly.

Each call site casts the BitConverter result to the type it already returns, for example (Int16)BitConverter.ToInt16 and (byte)_data[index]. I'll drop those casts. The one thing to check is that the boxed type reaching the helper stays the same, because the default branch passes the object through unchanged and downstream code may care whether it is a short, a ushort or a float. Each BitConverter method already returns exactly the type of the cast I'm removing, and indexing a byte array gives a byte. The boxed values are therefore identical, and Convert.ToInt64, ToDouble and ToByte see the same inputs. Index advancement, the DstStr branch with its trailing-zero trim, and the default case that adds nothing all stay as they are.

The constants are the other half. RefId_3 and Timestamp_3 sit next to names like FormatOfIdent_1x and CmdReadStatusName_1x, whose suffix marks a string that takes format arguments, and "Log {0:X8}" really does. RefId and Timestamp are plain value names with no placeholders, so the suffix misleads. I'll rename them to RefId and Timestamp and leave the suffixed format strings alone. Unkown becomes Unknown. Its string value stays "unknown", so the descriptions list stays the same.

I'm not changing any constant values, only identifiers. That matters because the strings "RefId" and "Timestamp" end up as value names in the row, and consumers probably key on them. Renaming the values themselves would be a breaking change, not a cleanup. I also considered folding the per-type switch into a table, but that would change the structure and the index handling in a pass that is meant to be purely cosmetic, so I'm not doing it here.

Because these are constant renames, every other use of RefId_3, Timestamp_3 and Unkown in the project has to move too. The uses in this file are the row getter and the status-description loop. I still need to search the rest of the project for other references, because anything I miss fails the build.

A test should pin down that behaviour did not move. It should feed a record containing each source type and check that the row holds the same names, values and boxed runtime types as before. For example, 1234 with divider "10" should give 123 for "int" and 123.4 for "float", and a boolean byte of 2 should read as false. The test should also check that the row starts with values named "RefId" and "Timestamp". Finally, a "tbd" status response should still be stored as "unknown", so the description count stays unchanged.